On the radar, a chasing Branch, Earth or Moon enemy is drawn with the same generic chasing blip as ordinary enemies. The player can't tell which kind is pursuing them. Each of these three should show its own chasing icon.

Right now the branch, earth and moon loops each pick their own base texture, and then check EnemyAI when checkAIscript is on. If isChasing is true, they all fall back to this.blipChasing. That throws away the per-type distinction at exactly the moment it matters most. I will point each branch at its own texture instead: branchChasing, earthChasing and moonChasing. I am not folding the logic into one shared helper, because the three loops are already written separately. Keeping the same shape is the smallest safe step.

These textures have to be public fields that get assigned. Any scene or inspector setup probably needs them filled in, and I still need to check how drawBlip behaves with an unassigned texture. The radar test should load earthChasing. It should also make the Earth enemy chasing by raising its value from 50 to 150, and expect "earthChasing" in the draw order where "earth" stood before.